When the camera XML handed to the configuration view model fails validation, the plugin misbehaves instead of reporting the problem. The video control is still built around a camera model that does not exist. Fetching the configuration back throws. The view model's own validation always says the configuration is valid, with an empty message. Users and the host therefore never learn why the camera was rejected. The wanted outcome is that an invalid camera XML is reported as invalid, with the validation's error description passed through. Asking for the configuration should not crash; it should return nothing.

In the constructor, CameraModel.Validate runs against cameraXml.Root. The model is parsed only when validation passes, but the VideoControlViewModel is created, and its PropertyChanged handler hooked up, whether or not validation passed. A failed validation therefore hands the video control a null camera model. The error description from Validate goes into a local variable and is thrown away. Later, the configuration getter reads _cameraModel.IsChanged and calls ToXmlDocument with no null check, so it throws on an invalid camera. Validate(out string errormessage) always returns true with an empty message, so nothing upstream ever sees the failure.

My fix is to keep the error description in a field, _errorDescription, by passing the field straight to the out parameter of CameraModel.Validate. I move the creation of the video control view model and its event subscription inside the success branch, so the two objects always exist together or not at all. I prefer this to null-guarding inside VideoControlViewModel, because there is nothing meaningful to show without a camera. The configuration getter then sets refreshNeed to false and returns null when there is no model. Validate reports validity as the presence of a model and returns the stored description, or an empty string if none was set. That covers the case where cameraXml itself was null.

That null-XML case also leaves the model null, so Validate now reports false with an empty message there. Other members of this class, such as property getters or the PTZ forwarding, may still touch _videoControlViewModel or _cameraModel and need a look for null handling. Tests should cover three things for invalid XML: Validate returns false with Validate's description, the configuration getter returns null with refreshNeed false, and construction does not throw. Valid XML should still validate true with an empty message.